Subtitle layouts built for recorded presentations lose the values passed to them: ascent, descent, lines, box and dirty rectangles and word timing come back as zero or null, so subtitles render wrongly. The same happens to a redaction batch's message. Each record should keep what it was constructed with.

SubtitleLayout is a partial record whose other part has a primary constructor with parameters named Ascent, Descent, Lines, BoxRect, DirtyRect and Timing. Because this part declares properties with those exact names, the compiler does not synthesize them from the parameters. The hand-written auto-properties have no initializers, so the constructor arguments are never read and every property stays at its default. Deconstruct then hands out those defaults too. RedactionBatch.Message in the annotation editor has the same defect, and other records across the project probably need checking for it as well.

The smallest fix is to initialize each explicit property from its matching parameter. That keeps the init accessors for with-expressions and leaves the Deconstruct signature alone. I could delete the explicit declarations and let the compiler synthesize them, but the explicit form is probably there on purpose, so I'll keep it. A test should build a SubtitleLayout with distinct non-default values, then check each property, the Deconstruct output and a with-copy. It should do the same for RedactionBatch.Message.